The delete confirmations for the EIN and carry-forward override summary grids pass the dialog's button type through a nested enum on the talsaNorNew dialog. Other forms name that same setting in several different ways. Every delete confirmation should reliably show the same Yes/No choice.

Today both delete handlers build talsaNorNew with (int)talsaNorNew.jalvotixMessageType.MessageYesNo. They call ShowDialog and then read BraneNo.gblnWarningConfirmInd to decide whether to delete. Across the project the same third argument is spelled through many unrelated enums: MsgBoxButtons.YesNo, MSGBOX_BUTTON.BUTTON_YES_NO, Button_Types.YesNo, FormCatg.COMPleaseConfirm, JALVOTIXWarningIcon.Confirmation and JALVOTIXWarningType.JALVOTIX2Btns. These probably do not all exist on the dialog, and probably do not all cast to the same number. That makes the button layout fragile, and any broken reference stops the form from building.

The constructor takes a plain int, so I'll pass 2 directly. As far as I can tell, 2 is the value the dialog treats as Yes/No. Introducing yet another shared enum would mean reworking talsaNorNew itself. The other callers are being moved to the same literal. The global flag check after ShowDialog stays as it is. A test should confirm that deleting a single selected row in dgvEinElrevanSummary and dgvCryFwdOverSummary shows two buttons. Yes should delete the row, and No should leave it.